The nRF Connect project wizard template no longer matches the current wizard and debug-settings APIs, so it needs bringing back in line. Today it builds its dialog through a WPF window tied to AppHost and the deployment-settings backing, serializes the chosen debug method through an older JSON call, and reads the trace-while-debugging flag from the debug method's Configuration. The template should create and run its wizard through the host's GUI service, keep the same four pages, title and size, keep hiding the sample page for existing projects, and still inject trace support into CMakeLists.txt when tracing is enabled.

Right now the template builds a WizardWindow with AppHost.DeploymentSettingsControlBacking, sets Width 870 and Height 700, takes its Controller, hooks UpdatePageVisibility so the sample page only shows for new projects, and finally calls AppHost.ShowDialog on the window. Elsewhere the debug method is exported through ToJSONObject(null) into DebugSettingsOverride, and tracing is decided by input.DebugMethod.Configuration?.TraceWhileDebugging. Those are the calls that no longer fit the wizard and debug-method types this template is supposed to use.

The cleanest route is to build a WizardController directly, passing the title, the same four page controllers, host.GUIService and the 870×700 size, and then call TryRun on it. That avoids reaching into a window object just to get at its controller, and it stops the template from depending on AppHost for showing dialogs. The visibility handler and the initial RaiseUpdatePageVisibilityEvent call stay as they are, hooked to the controller before it runs. For the debug method, I switch the override to Export(null) and read TraceWhileDebugging from TracingSettings. I keep the null-conditional with a false default, so a missing tracing block still means tracing is off, which is what the existing comment says. I need to add using directives for VisualGDB.WPF.Wizards.Common and VisualGDB.WPF.Wizards.Embedded, plus an alias for CommonTools so it doesn't clash with another type of the same name.

I still need to check that TryRun returns what the caller of this method expects, since it takes the place of ShowDialog's result. I also need to confirm that host is in scope at that point. A test should run the wizard for a new and an existing project and confirm the sample page shows only for a new one. It should check that the debug override is written into the first configuration, and that CMakeLists.txt is changed only when TraceWhileDebugging is true. It should also cover the case where TracingSettings is null.